AnlInventarSummenKonsTempSmart is split across partial files, and one overlapping copy of it is excluded from the build. Because of that, the static Copy helper (copy every IAnlInventarSummenKonsTemp property from one instance to another) and GetComparer (build a comparer from SortField[]) no longer exist, so code that uses them does not compile. The class-level attributes that the serializer, the type-description provider and the DB alias mapping rely on must also be declared exactly once across the partial parts. The class should build again with both helpers available and unchanged in behaviour, and with its metadata intact.

Right now this partial part declares the class with five attributes: TypeDescriptionProvider pointing at the nested AnlInventarSummenKonsTempSmartTypeDescriptionProvider, DBInfo with Alias "AnlInventarSummenKonsTemp", DataContract, GeneratedCode("Cockpit", "") and Serializable. It holds the runtime data and the members up to the last #endregion, but not the static Copy or GetComparer. Those two live only in the .8 part, which overlaps this one and is therefore left out of the build. Every caller of AnlInventarSummenKonsTempSmart.Copy or GetComparer<T> is broken as a result.

The cause is structural. Two partial parts each carry many of the same members, so both cannot compile together. Excluding one of them drops whatever existed only in that part. I could put the .8 part back into the build, but then every member defined in both parts would collide. Trimming the .8 part down to the missing members would keep two half-files that are easy to confuse. So I merge only what is missing, Copy and GetComparer, into this part, with a comment saying where they came from. The same approach applies to AnlWertekontrolleViewSmart's Init(IDataReader) and AnlInventarViewSmart's Init, which are being merged the same way.

I also take the class attributes off this part. None of them allows multiple use, so declaring them on more than one partial part fails with a duplicate-attribute error. They have to sit on exactly one part. Before settling this I still need to confirm which remaining partial part carries them and that it has all five, including the DBInfo alias. If none does, the class silently loses DataContract and Serializable, and nothing fails until serialization or the alias lookup runs at runtime. That risk is why I am checking and not assuming.

Copy assigns every interface property from src to dest, starting with ConnectionId and InstanzId and ending with KonsWjId. It keeps the interface declaration order, covering the key fields (MdtId, KonsMdtId, Bereich, WgId, WjId), the descriptive fields, and the long run of AHK, Abschr, BW, SoPo, Zuschreibung and KostX amounts. It is a straight field copy with no null checks, so a null dest or src throws a NullReferenceException, as it presumably did before. Any property the interface has gained since the .8 part was written would be missed without warning, so I check the list against IAnlInventarSummenKonsTemp. GetComparer<T> is constrained to T : IAnlInventarSummenKonsTemp and only wraps AnlInventarSummenKonsTempComparer<T> around sortFields. How a null or empty sort array behaves is up to that comparer and stays as it is. I also fix the closing braces so that the class and the namespace each end correctly after the new regions.

Nothing outside this class should need to change for these two helpers, because their signatures are the ones callers already use. I still need to check that the .8 part stays excluded in the project file. I also need to check that no other part defines Copy or GetComparer, or the build would hit a duplicate member.

For tests, one should fill a source instance with distinct non-default values for every property, run Copy into a fresh instance, and compare the two property by property through reflection over the interface. That catches both a forgotten assignment and a new property. A second should sort a small list with GetComparer on one and then two sort fields and check the order. A third should check through reflection that DataContract, Serializable, TypeDescriptionProvider and DBInfo with alias "AnlInventarSummenKonsTemp" are each present exactly once on the type.